When a mini-game export is converted, the scenario set up for a non-fatal hit is dropped. Only the fatal-hit scenario and the other main events are carried over. Designers need non-fatal-hit reactions to come through the import and run in the game.

The converter builds dataOut.ScenariosMain from the exported connections. It calls ConvertFromExportedScenario once per known event and tags each result with the matching MiniGameMainEventType name: input received, low and high result, fatal hit, target reached, collect reward. data.Connections exposes ScenarioOnNonFatalHit, but nothing reads it, so that scenario is lost during conversion.

I'll add one more entry for it right before the fatal-hit entry, keyed "OnNonFatalHit". The other entries take their key from MiniGameMainEventType.ToString(). I'm not sure that enum has a non-fatal member, and this file is the only one I'm changing, so I'll use the literal string. That string has to match whatever name the runtime dispatcher looks up. I still need to check that, along with how ConvertFromExportedScenario handles an empty or missing exported scenario, since many exports won't define one. A test should convert an export that has a non-fatal-hit scenario and assert that ScenariosMain contains it under that key. It should also confirm that the existing entries are still produced.